When the app goes to the background and comes back repeatedly, a stale disconnect handler can survive the resume. A later disconnect then pushes the app offline even though it is in the foreground, and the handlers pile up, so offline is triggered several times. A disconnect should only take the app offline during a pending go-offline period, and at most once.

When the app is backgrounded, the go-offline path sends AppGoOfflineMessage wrapped in a WaitForDisconnectingMessage carrying the token. It then subscribes to DisconnectMessage.Name with a handler that sends AppGoOfflineMessage on the main thread. On resume, the code resumes the topmost view, sets AppState to Resumed, cancels _cancellationTokenForGoingOffline and sends AppResumedMessage, but never removes that subscription. A disconnect arriving after resume therefore still forces the app offline. Repeated cycles may also stack further registrations for the same subscriber and message, depending on how MessagingCenter handles a second Subscribe for the same target, and each extra registration sends offline again.

I'll unsubscribe from DisconnectMessage in the resume handler, and also right before subscribing in the go-offline branch so that a subscription is never doubled. Unsubscribing when nothing is registered should be harmless, but that still needs a check against MessagingCenter. A test should background the app, resume it, fire DisconnectMessage and expect no AppGoOfflineMessage. It should also background twice, fire one disconnect and expect exactly one offline send.